MainForm clears and disposes child controls in three places: the pro class best-laps panel, the smooth feed list refresh, and the upcoming races list. Each place repeats the same snapshot/clear/dispose sequence. This duplication should be consolidated so the disposal behaviour stays consistent and cannot drift between call sites.

Three places in MainForm each copy the same three steps. They take a snapshot of the parent's Controls, call Clear, then run DisposeControlTree on each old child. The snapshot matters because Clear detaches children without disposing them or their fonts, and iterating the live collection while it is being emptied would break. One copy uses ToList and the others use ToArray, which already shows the copies drifting. I'll move the sequence into one private static helper next to DisposeControlTree, taking the parent Control, and call it at all three sites.

Behaviour should not change. Order matters at the upcoming races site: _proUpcomingClockBindings is cleared before the rows are disposed, and that ordering stays the same. The best-laps panel keeps its Suspend/ResumeLayout wrapping around the call. A test should check that after a refresh the old child controls are disposed and the parent holds only the new ones.